The ledge and player-state scripts contain misspelled and misleading identifiers and comments. Examples are "mUpdateEddgeInfos", "shorestDistance", "firstingHitPlatform", "abstrable" and "Overriedings". In the ladder climb state, variables named "dot" and "dotDir" actually hold angles in degrees. These names slow down anyone reading or searching the code. They should be renamed to correct, descriptive spellings, and runtime behaviour must stay exactly the same.

In LedgeObject, the protected flag mUpdateEddgeInfos gets set when the transform moves or rotates. The update path checks it, clears it and calls CreateEdgeInfos. The subclasses LedgeObjectBox and LedgeObjectCircle also set it when their own parameters change. Because the field is protected and written from those subclasses, renaming it to mUpdateEdgeInfos only works if every subclass changes at the same time. Otherwise the build breaks. I still need to search the project for any other subclass or reflection-based use of the old name. The public mEdgeInfos stays as it is, so serialized data is untouched, and the protected bool was never serialized anyway. In the closest-edge search, shorestDistance is a local, so renaming it is self-contained. The comment typos are cosmetic.

In PlayerStateLadderClimb, "dot" and "dotDir" come from Utils.AngleAroundAxis and are compared against 40, 180 and ±60. They are angles, not dot products, so I rename them camAngle and dirAngle. I leave the thresholds and comparisons exactly as they are. firstingHitPlatform in PlayerStateMotion becomes firstHitOnPlatform, and its logic stays the same. I could add aliases or deprecation shims instead of renaming outright, but these are private locals and one protected field, so a clean rename is simpler. No new tests are needed beyond confirming that the project compiles and that edge infos still rebuild after moving a ledge.